The NTRIP relay screen misbehaves when things go wrong. A caster or input address whose host name does not resolve throws instead of showing the usual connection error. A caster that accepts the connection but never answers leaves the screen hanging. Closing the screen, or disconnecting, leaves the TCP input connection and its polling running. If the caster goes away while TCP input is being forwarded, the shown count does not show the failure. Each of these cases should end in the screen's normal error or failure state, with the screen usable again and no connections left open.

Today `Nsever_FormClosed` only opens `Home` and hides `Msg_box`. It does not stop `Timer` or tear anything down, so the serial port, the caster socket and any TCP input survive the window. `Setuzoku_out` is the one place that disconnects, but it only closes `serialPort1` and `sckt_caster`. The TCP input socket `sckt_In` and its polling timer `Timer_tcp_in` keep going after a disconnect. My plan is to have the close handler disable `Timer` and call `Setuzoku_out`. I also want `Setuzoku_out` itself to stop `Timer_tcp_in` and close `sckt_In` when the TCP path was used. I key that on `Timer_tcp_in` being non-null. That assumes `sckt_In` was set whenever the timer exists, which I should confirm where the timer is created.

In both the caster connect and `TCP_DataIn`, the host-name lookup through `Dns.GetHostEntry` runs before the `try`. An unresolvable name therefore throws straight out of an async void method instead of reaching the retry and error logic. The simplest fix is to move the lookup inside the existing `try`. A bad name then behaves exactly like a refused connection: three attempts five seconds apart while disconnected, then the "(Address・Port を確認してください)" dialog. That reuses the path users already know, so I don't need a new message.

The caster socket is blocking and has no receive timeout. After sending the request, the code sleeps 100 ms and calls `Receive`. A caster that accepts but stays silent blocks that call forever. I'll set `ReceiveTimeout` to 5000 on the socket and wrap the `Receive` in a catch that swallows the timeout. The buffer then stays zeroed, the "ICY 200 OK" check fails, and the user gets the existing username/password message. I considered a separate "no reply" message, but a silent caster is close enough to a refusal, and the existing dialog re-enables the form. In both failure paths, the catch around connect and the failed handshake, I'll close `sckt_caster`, so a half-open socket isn't left behind before the next attempt.

In the TCP forwarding loop, a `sckt_caster.Send` failure currently jumps to the surrounding catch, so the lost caster never shows up in the count. I'll catch around just the send and set `send_count` to 9999U. As far as I can tell, that matches how a failed serial send is shown, and the user sees "送信中 9999" rather than a count that keeps climbing. Reading from `sckt_In` continues, which keeps the input drained.

Edge cases matter here. `Setuzoku_out` is async void and hides the message box after a delay, so calling it from `FormClosed` should be harmless as long as the controls it touches are not disposed first. That still needs a look. Closing an already-closed socket should be fine with `Close`. The 5 s timeout also applies to later receives on `sckt_caster`, if any exist, so I should check nothing else relies on blocking indefinitely there.

Tests should cover three setups against a real loopback listener. One is an unresolvable caster name, ending in the Address/Port dialog with the form enabled again. Another is a listener that accepts and never replies, ending in the username/password dialog after roughly the timeout rather than hanging. The third is an unresolvable input name, which should end in an error with the address box enabled again. A separate test should drop the caster mid-forwarding and assert that the label reads "送信中 9999".